Several members of the Schedule class carry misspelled names: makespanReourceIndex, sSchedureResourceTasks, SchedureResourceTasks and buidSchedureIndividual. They make the code hard to read and search. The spelling should be fixed everywhere these members are used, and the output and behaviour should stay the same.

The Schedule class stores the resource index that produces the makespan in makespanReourceIndex. It caches the per-resource task listing in sSchedureResourceTasks, and SchedureResourceTasks() builds that listing. buidSchedureIndividual and its _Ngang variant build the schedule. Searching for "Schedule" misses all of these, searching for "Resource" misses makespanReourceIndex, and anyone adding code has to copy the typos. The fix is a plain rename to makespanResourceIndex, sScheduleResourceTasks, ScheduleResourceTasks and buildScheduleIndividual(_Ngang). Keeping the old names as aliases would only keep the confusion, and nothing suggests they must stay.

In this form, WriteMakespan and the handler that calls checkMp read the renamed field and string. The drawing form that sets lbmp.Text and txtridx and the output writer in another form also use them, so they need the same update. Probably nothing depends on these names through reflection or serialization, but I still need to check. The compiler will catch any reference I miss. A quick check should confirm that the makespan line and the resource task text come out the same as before.